The Time & Sales vertical view's appearance carries no bold font. As a result, its column headers cannot be measured and painted with a themed bold font the way other grids expect. The theme needs to carry that font so header text sizes and draws consistently.

TimeAndSalesVerticalContentAppearance currently implements a long list of appearance role interfaces: default font, default colors, alternate colors, table header, field-change colors, tab control, disabled colors, border color and grid color. It exposes only DefaultFont, though. Any consumer that looks for IBoldFontAppearance to get the header font will miss this struct, so its headers are probably measured or drawn with the wrong font.

I'll add IBoldFontAppearance to the interface list and a BoldFont property of type FontInfo, documented as the font the column headers are measured and painted with. The same pattern is being applied to the Octopus, BlockTrades and VolumeInfo content appearances, so the code stays uniform. I prefer this to special-casing the header font inside the view.

The struct is a value type, so BoldFont has to be set wherever instances are built or loaded from a theme; otherwise it stays default. Those sites still need a look. A test should check that a themed instance reports its BoldFont through IBoldFontAppearance.